When a new file shows up in the watched folder, the shell plugin scans it as soon as the file exists, even if another process is still writing it. This can lead to scanning a partial file. Also, if the error log folder under C:\Logs\Falcon is missing or not writable, writing the log throws, and the logging path itself fails. The plugin should wait until a new file is fully written before scanning it. Failing to write the log should never crash or disrupt the plugin.

Right now FileWatcher_Created starts a background task that polls up to 10 times, waiting initialDelay between tries. Once File.Exists is true it scans the file. A Created event fires as soon as the file is made, and the writer may still hold it open, so existence alone is too weak a signal. I want a readiness check that fails while anyone else has the file open. Opening it with FileShare.None does that: the open fails with an IOException while another handle is held. An UnauthorizedAccessException is possible too. I'll wrap this in a small static helper that returns a bool and closes the handle at once, and add it to the existing condition. That way the retry loop and its delay stay as they are, and I avoid a second polling loop or a size-stability heuristic.

The final log message now has to cover both cases, "not found" and "not openable". The comment above the task should say the loop also waits for the file to be fully written.

The other problem is LogError. It calls File.WriteAllText on a hard-coded path, and that throws if the directory is missing or access is denied. The watcher comment promises that errors never escape, so logging itself must not throw. I'll create the directory first and swallow IOException and UnauthorizedAccessException. Overwrite semantics stay as they are.

Tests should cover three things. A file held open by another stream is not scanned until it is released. A file that stays locked past all attempts produces the new message. LogError does not throw when the folder is missing or unwritable.